Importing a material load fails for rows that leave the category or form blank. Such materials should import cleanly and simply have no category or form. Today a blank value gets stored as a reference to a category or form that does not exist, so the import does not succeed.

Right now the import code builds a CadastroMaterialDTO. When material.Categoria is empty, it sets IdCategoriaMaterial to 0. When material.Formulario is empty, it sets IdFormulario to 0. Zero is not a real Id. It probably breaks a foreign key or a later lookup when the material is saved, so a blank column in the load makes the import fail. The correct meaning of a blank is "no category" and "no form". I'll set both to null, and rewrite the comment so it says the material is left without one. This only works if both DTO properties are nullable, and that still needs a check. Whatever maps the DTO to the entity, and whatever persists it, must also accept null and not turn it back into 0.

The named-category path stays as it is. A name that is given but unknown still makes FirstOrDefault return null, and .Id then throws. The new test imports a row with no Categoria and no Formulario. It should assert that Sucesso is true, with Mensagem as the failure message, and that SelectMaterial then finds exactly one material with that name.